When loading the email folder preview fails, whether from a service error or from a swallowed socket or "stop" error, the control stays stuck. The change-file state is not cleared, a stale file path remains, and the loading indicator can keep showing. A failed load should leave the control clean so the user can try again.

Both catch blocks in MIVENORPreviewEmailFolder reset _flagLoadFirstTime but leave _flagLoadChangeFile set. Any later logic that checks that flag probably thinks a file change is still in progress, so the next load attempt misbehaves. I'll clear _flagLoadChangeFile next to _flagLoadFirstTime in both the ServiceException handler and the general Exception handler.

In the general handler, the swallowed cases are socket failures and the "stop api cpp" / "stop command cpp" messages. Right now that path only disables btnNext. It keeps Model.FilePath pointing at a file that never loaded, and it never calls UIExtension.HideLoading(ParentForm). So after the rethrow check, and before disabling Next, I'll set Model.FilePath to null and hide the loading indicator. The rethrow branch closes the parent form anyway, so it needs no cleanup. Whether HideLoading is safe to call from this thread still needs a look, since the nearby UI updates go through Invoke. A test should force a socket failure and check three things: the path is null, both flags are false, and loading is hidden.